The Fill helpers in the IEC8652.Tests test classes are public, so they are part of the test assembly's exported surface even though they only set up made-up inputs for the tests. They should be visible only inside the test project, the same way in every test class.

Each test class has a public static Fill(Window w) method. It populates the form through the Pick and Type helpers with a made-up example: a strained span, a copper conductor, a busbar. These are shared setup routines that the tests call. They are not tests, and nothing outside the test assembly should need them. Being public makes them look like API. Some test runners may also treat public static methods as candidates. That is probably harmless, but it adds noise.

I'm making Fill internal in the strained-span class and doing the same in ThermalTests and the busbar class, so the three stay consistent. I considered private, but the callers are probably in other test classes, so internal is the narrowest choice that still compiles. I still need to check whether any other project calls Fill, perhaps through InternalsVisibleTo. No test behaviour should change. The existing tests that use Fill should simply keep passing.